Across the MIDENIA interop declarations, hidden members are marked with a bare numeric TypeLibFunc value (0x40, (short)0x40 or 64). A reader can't tell what that number means without a lookup. The marking should name its meaning, and the doc comments should stop explaining the magic number.

Today ConvertToLibnet in this interface carries TypeLibFunc(0x40), and its summary explains that 0x40 hides the member in the type library while its DispId still binds. The same raw value shows up in several other spellings across the namespace: (short)0x40 on the collection enumerators, and 64 in the fully qualified form. The constructor that takes a short, given 0x40, produces the same flag value as FHidden, so switching to TypeLibFuncFlags.FHidden leaves the metadata unchanged and makes the intent readable.

I'm using the enum value everywhere instead of a local named constant, because the framework already provides it. I keep the DispId, MethodImpl and attribute order as they are so vtable layout and dispatch don't move. Once the attribute says "hidden" on its own, the summary should only state that the member is hidden but still binds. The other files with 0x40 or 64 need the same treatment. A test should check, through reflection, that TypeLibFuncAttribute.Value on ConvertToLibnet still equals FHidden and that the DispId is still 0x60030094.